The circle goo type no longer lines up with the reorganised goo interfaces. Cache clearing belongs to the geometric goo contract, not the generic one. Translating a circle through an IEH_GeometricGoo reference should run the circle's own Translate, like the arc type does.

Right now the circle's ClearCaches is bound to IEH_Goo.ClearCaches. The goo contract has been split so that IEH_Goo covers casting, archive I/O, duplication and proxies. ClearCaches and Translate now sit on IEH_GeometricGoo, so that binding points at a member that no longer exists there. The circle's Translate is declared Overloads, calls MyBase.Translate and then ClearCaches, but it is not tied to any interface member. A caller holding an IEH_GeometricGoo probably never reaches it, or the interface member is left unbound, depending on what the base class provides, which I still need to check.

I'll rebind ClearCaches to IEH_GeometricGoo.ClearCaches and add Implements IEH_GeometricGoo.Translate to the existing Translate. That keeps its body and the cache-clearing step intact, instead of reshaping the base class's Translate. ClearCaches stays empty because the circle holds no cache. The arc type already has the same two edits. A test should translate a circle through an IEH_GeometricGoo reference and check that it moves.